Today the model cannot tell which broadcasts a tuner board actually receives when it picks a device. A viewing/recording player for an advanced BS/CS (4K) programme can land on a board that only receives terrestrial, and record-quality choices are not limited by what the board supports. Players, and the answer to "can I create a player", should depend on the programme's resolution and the boards that receive it. Two app settings are also needed and must persist across sessions: whether recommended programmes are shown, and whether the new 4K-service check has been done.

Right now `CanCreatePlayer(type, isRetry)` and `CreateViewRecPlayer(...)` only ask whether any suitable device is free. `CanCreatePlayerPrivate` builds a device list and returns true whenever it is non-empty. `DeviceManager.CreateViewRecPlayer` returns 1 when its list is empty. Neither looks at `DeviceInfo.SupportBroadcast`. So a high-resolution (advanced BS/CS) programme can be given a board that only does TR, and the reverse can happen too. `IsSupportADTV` already checks the attached device list for one broadcast type. I want to generalise that into a private `IsSupportBroadcast(BroadcastTypes)` so other callers can reuse the same check.

My plan is to add overloads that take a `BroadcastResolution` and to leave the existing signatures in place as forwarders with `S__`. That way current callers keep their behaviour. In `DeviceManager` I filter in one place. `FilterByBroadcast` keeps devices whose `SupportBroadcast` mask intersects the requested types. `FilterByResolution` maps `S_HIGH` to ADTV and `S_ALL` to TR|BS|CS, and for anything else (S__, Unknown) it returns the list unchanged. The filter runs after the existing availability checks and before the empty-list test, so "no capable board" takes the same path as "no free board": false from `CanCreatePlayer`, and 1 with a null player from `CreateViewRecPlayer`. I prefer this to adding resolution checks inside each caller, because creation and the can-create probe then stay consistent. The retry loop passes the resolution through on every attempt.

The record-quality list should follow the same rule. Per broadcast type it should return the full DR/AVC list only when some attached board receives that type, and an empty list otherwise. ADTV should offer only DR. Where that list lives, and how it decides, still needs a look before I reuse `IsSupportBroadcast` there. On the settings side I add `IsShowRecommend`, which defaults to true, and `IsCheckedNtv4kService`, which defaults to false. Both are stored in the settings DB, so new `Record` keys are needed. I also add a `LastADTVChannel` next to the existing per-type last channels.

For tests, the session helper needs a way to say which broadcasts the simulated board supports, with "TR BS CS" as the default so existing tests do not change. With a TR-only board, the tests should pin down four things: `CanCreatePlayer` is true for `S_ALL` and false for `S_HIGH`; creating an `S_HIGH` player returns 1 with a null player; the TR quality list is DR, AVC_H, AVC_M, AVC_L, AVC_LL in that order; and the BS and ADTV lists are empty. On an ADTV-capable board, the ADTV list should be exactly DR. The persistence test should check that the two new settings survive a restart.